Call sites that read the player's coin and gem balances, and the current world type, still cast them to int. These casts are leftover noise. They hide what the values really are and would quietly truncate a value if its type ever changed. Remove them and pass the values through directly.

In the card shop, the basic and advanced card machine click handlers pass `(int)CurrencyManager.coinCount` and `(int)CurrencyManager.gemCount` to `GameAnalyticsManager.StoreItemClick`. The same pattern appears in the top-left UI's initial `UpdateCoins`/`UpdateGems` calls, in the consumable analytics call and in the card machine tutorial validator. The validator also casts `WorldManager.currentWorldType` and `WorldType.Hometown` to int just to compare them. The counts are probably already typed as int now, or the change relies on them being so. That makes the casts redundant, and they would mask a narrowing conversion if the type changed.

I'm dropping the casts rather than changing the analytics signatures. The receiving parameters should take the values as they are, and that needs a quick check. If the counts are wider than int, dropping the casts turns a silent truncation into a compile error, which is the outcome I want. For the enum comparison, comparing the enum values directly keeps the same meaning. The behaviour to preserve is that the analytics receive the same numbers and the tutorial still validates at 25 gems in Hometown.